Classes across the client log through a custom wrapper type, `Tiger.Tigger`, obtained from `GetCurrentClassTigger()`. The naming is unclear, and it sits apart from the NLog `Logger` API. Logging should go through NLog's `Logger` directly and consistently in every class, including the backend synchronous requests service.

Right now `BackendSynchronousRequestsService` keeps a `Tiger.Tigger` field filled from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Its catch blocks call `_tigger.Error(e)`, both in the server-loading path and in the one that sets `actionEvent`. I want this class to hold an NLog `Logger` from `GetCurrentClassLogger()` and call `_logger.Error(e)` instead. That matches what the other views, models, converters and API classes are moving to. I'd rather replace the type at each use site than keep `Tigger` as a thin alias. An alias would leave two names for one concept, and the other classes in this rename drop their `Tigger` references outright.

This file referenced the type by its qualified name rather than through a using, so it only needs `using NLog;`. The method names `Error`, `Warn` and `Trace` carry over as they are. Still, I should check that NLog's `Error(Exception)` overload logs the exception the way the old wrapper did. `ApplicationDataManager` must expose `GetCurrentClassLogger()`, and that needs a look. There is no behaviour change to test beyond the build compiling and exceptions still being written to the log.